The hand-maintained protobuf serializers for the Shark messages (CG_EQUIP_ITEM, CG_ENTER_SCENE_OK, CG_EquipExAttrSop_Ask and the rest) do not build against the ProtoBuf library this project references. Every varint field header names a wire type member that the library's WireType enum does not define under that name, so the serializer partial classes fail to compile. I want them to build against the library we ship, with no change at all to the bytes on the wire. Field numbers, tag bytes and the always-written versus flag-gated behaviour must stay exactly as they are, because the server depends on them.

Each Write method in ProtobufSerializer follows the same pattern. It checks that the message's runtime type is exactly the expected Shark type and calls ThrowUnexpectedSubtype if it is not. It then writes each known field as ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), followed by WriteInt32, WriteInt64 or WriteBoolean, and ends with AppendExtensionData. Some fields are always written, such as AskType, isOK, missionId/areaId and GuildId/GuildSceneInstId/Type. Others are written only behind a *Specified flag, such as EquipGuid, LevelId and GuidSwap. Apart from the wire type name, none of this logic is wrong.

The problem is that name. The ProtoBuf build we reference probably spells the varint member of WireType as Variant, not Varint. Every one of these headers therefore fails to compile, in this file and in the other serializer partials, because they all share the same pattern. The fix is to use the member the library actually exposes: WireType.Variant wherever a varint field header is written. Plain WireType and the fully qualified ProtoBuf.WireType / global::ProtoBuf.WireType forms all need the same treatment, and the other partials use a mix of these.

I considered other routes. One is upgrading the library to a version that spells it Varint, but that reaches much further than the serializers and risks changes to reader and writer behaviour. Another is writing (WireType)0 or adding a local alias. That would compile, but it hides intent in code whose comments explain tag bytes field by field. Renaming to the library's own member keeps the code readable, and the comments about 0x08, 0x10 and 0x18 stay accurate. Those comments describe the varint encoding itself, not the enum name, so they need no edits.

The main risk is the encoded output. The tag byte is (field << 3) | wire type, so the change is only safe if Variant has the numeric value varint uses on the wire. I expect it does, but I want to confirm that against the referenced library before I trust it. Everything else stays as it was: sign-extended negatives still take ten bytes, a false bool still costs 0x10 0x00 for field 2, and flag-gated fields still vanish when their flag is clear. Only varint headers are touched. Headers for length-delimited sub-messages and repeated lists in the other partials keep their current wire types, and I will leave them alone.

Another partial needs one more fix. A call like Read(null, b) for FindRewardUnit list elements becomes ambiguous among the many Read overloads, so it needs an explicit cast to the element type. There may be similar spots in partials I have not yet rebuilt. I will compile the whole set rather than assume this file is the only one.

Tests should pin the exact bytes. CG_EQUIP_ITEM with EquipGuid 0 and GuidSwapSpecified false must encode as 0x08 0x00 only. CG_EquipDecompose_Ask with IsHight false must end in 0x10 0x00. An AskType of -1 must take the ten-byte form. A three-field message like the guild one must carry the 0x18 tag for Type. A read-then-write round trip with an unknown field should also come back byte-for-byte, so I can see that AppendExtensionData still appends after the known fields.